Attributes in the possible-attributes tree are shown as "abbreviation : value". When a value itself contains a colon, everything after that second colon is lost when the list is read back. The full value should be kept so that user-entered text is not silently truncated.

Right now the loop over treeViewATRIBUTOS_POSIBLES.Nodes splits each node's Text on every ':'. It then takes SPLIT[0] as ABREVIATURA and SPLIT[1] as VALOR. The existing comment admits this keeps only the text between the first and second colon. So a value like "Hora: 10:30" comes back as just "Hora". The abbreviation is the part before the first colon, and everything after it belongs to the value. I'll split with a count of 2 so the remainder stays intact, and update the comment to match.

This does not change the simple "AB : Text" case. SPLIT[1] is still read without a length check, so a node with no colon at all behaves as before. I'm not touching that here. A test should pin down that a value containing one or more colons survives the round trip whole, with the abbreviation and value both trimmed.